In the chat editor scene, typing a new character id while the previous character is still loading can show the wrong character, or more than one of them. Only the last id typed should end up shown, exactly once, and a test should cover this.

The existing test types id 101 into ChatEditorScene/CharID and checks that the old child under root is destroyed and exactly one child remains. It never types a second id while a load is still in flight. That is the race I care about. Typing 1 and then 101 in quick succession starts two loads, and if the earlier one finishes late it can add a stale t2d_chr_1 clone or a duplicate next to the 101 one. I extend this test rather than write a new one, because the scene is already set up and root already holds a known child.

The test grabs the current child and types 1, then 101, without waiting. It waits until that child is gone, root has exactly one child, and the child is named "t2d_chr_101(Clone)". Then it runs two more frames and checks again, so that a late load completing after the first check would be caught.